In the loop that builds the university nodes, the local holding the current university is called `tmpClass`. The name says nothing about what it holds, so the node-building code is harder to read. It should have a descriptive name, and nothing the loop does should change.

Inside the loop, the code works out `activeClass`: it is the previous class if there is one, and otherwise the dictionary entry for `universityTag`. It then sets `preClass` to the dictionary entry for the current tag and copies that into a local called `tmpClass`. That local supplies the "偏差値+…up" description text and the name, price and tag passed to `InitNode`. The "tmp" prefix suggests a throwaway value, but this is the university the node is built for. It sits right next to `activeClass` and `preClass`, so the vague name makes the three easy to mix up.

I'm renaming it to `universityClass`. I could drop the local and use `preClass` directly, but that name already means "the previous iteration's class" for the next pass, so reading it here would be confusing. The change is scoped to this block, so no other code should need to change. There is no new behaviour to test. Existing checks on the node descriptions and `InitNode` arguments should still pass.